When `ToneMappingOperatorProperty` is asked to update from another property, it reports "null argument" for two failures that have nothing to do with null. One is a source whose ID differs from its own. The other is a source of the wrong property type. Anyone who catches or logs these errors gets the wrong category and may look for a missing reference that is not there. These checks should report an invalid-argument error, so that the error type matches the actual fault. Across the codebase, null-argument errors should be kept for genuinely null or empty inputs.

Right now the update-from-source method in `ToneMappingOperatorProperty` compares `GetId()` with `source.GetId()` and throws `ArgumentNullError` when they differ. It then casts `source` with `as ToneMappingOperatorProperty` and throws `ArgumentNullError` again when the cast yields null. Neither case means the caller passed null. The first means the caller passed the wrong property. The second means the source has the wrong type. The cast result being null is only how the type mismatch shows up. The messages already say this: one says the ID "should be equal to", the other says "Argument type is wrong". The exception type is the only thing out of line.

The fix is to throw `ArgumentError` in both places. I keep every other constructor argument the same: `Translations.InternalError`, the formatted message, the numeric codes 60 and 68, the tag strings and the timestamp. The checks themselves stay as they are. It is tempting to treat the failed cast as a null case because the test is literally `other == null`. I reject that, because the fault is the type of the argument the caller supplied, not a missing value. Renaming `ArgumentNullError` itself is not an option either, because other code in the project does use it for real null or empty input.

This is a sweep across the project, not a one-off. Other property and UI classes have the same kind of misuse. Their pID format checks, ID mismatch checks and min/max range checks all move to `ArgumentError`. Real null checks that currently throw the generic `ErrorReportException`, such as a null `pFrom` or `pProperty`, or an empty `pName`, move to `NullArgumentError`. I should grep for the remaining `ArgumentNullError` uses and also check any `catch` blocks that filter on it. A handler that used to catch these mismatches by that type would stop catching them, which is probably intended, but it still needs a look.

A test should pass a source with a different ID and expect `ArgumentError`. It should then pass a different property type that shares the ID and expect `ArgumentError` again, checking the message text and the codes 60 and 68. A matching `ToneMappingOperatorProperty` should still update without throwing.